The database context fails with a null reference when it is created without a connection pool. Configuring the context, or disposing it synchronously or asynchronously, dereferences the pool unconditionally. A context built without a pool should configure and dispose cleanly, and the pooled path should behave as before.

Right now `OnConfiguring` calls `_connectionPool.GetConnection()` with no check, and both `Dispose` and `DisposeAsync` call `_connectionPool.ReleaseConnection(conn)`. A context constructed without a pool, which probably means one whose options are supplied from outside, so there is nothing to borrow or return, throws on both paths. I am not adding a fallback connection. Instead, when `_connectionPool` is null, `OnConfiguring` returns early and leaves configuration to whatever options the context was built with. The release calls switch to null-conditional, so disposal skips returning to a pool that does not exist.

Both dispose methods still call `GetConnection()` first, and I need to check that this behaves when nothing set a connection through the pool. The comment in `DisposeAsync` says the connection goes back to the pool before the context is disposed, so I leave that order alone. Tests should cover three things. A pool-less context configures without throwing. Both `Dispose` and `DisposeAsync` complete. A pooled context still gets its connection from the pool and releases it on disposal.